The startup code and the dispatcher need to hand CreateForm a class reference for TfrmGerenciadorGeral (and for the other forms in the project), but the forms offer none today. Each form should expose a reusable class reference so CreateForm builds the right concrete form.

Right now TfrmGerenciadorGeral simply derives from TForm and declares its components, such as Panel1, lblTitulo and pnlSair. Nothing in the class stands for the form type itself in the way CreateForm expects. The start and the dispatcher therefore have nothing form-specific to pass. I could hand over a bare System.Type, but CreateForm's class reference is probably the metaclass nested inside TForm, whose odd name is unclear to me. So I will give each form a small sealed nested subclass of it. That subclass passes typeof(TfrmGerenciadorGeral).TypeHandle to the base, and it keeps a static readonly Instance so callers reuse one object instead of allocating a new one on each call.

The same pattern has to go into every form the start or the dispatcher creates: TfrmVisualizador, TfrmImporta, TfrmSenhaADM, TfrmValidador and the rest. Each needs its own handle, because a copied TypeHandle that points at the wrong form would quietly build the wrong class. The call sites in the start and the dispatcher still need a look, so that they pass these Instance references. A test should check that CreateForm, given this form's Instance, returns an actual TfrmGerenciadorGeral rather than a plain TForm, and that Instance is the same object on every access.